Every call into WindowManager, whether ShowWindow, HideWindow, IsActive or IsOpen, currently needs its window enum cast to int, as in (int)WindowID.Window_PUZZLE_FIRST. The casts are noisy. They also let any integer through, including a value from an unrelated enum. Callers across the project, this puzzle/Valhalla model among them, should be able to pass WindowID or HotWindowType values directly, with no change in which windows open.

In this file, OnSCValhallaPuzzleReward opens Window_ChapterBoxGetRewardScript with a PUZZLE_BACK param. The delayed SetTimeOut callback opens Window_PUZZLE_FIRST. Both cast the enum to int, and that is the only reason the casts exist: WindowManager takes an int id. Other files do the same with WindowID and HotWindowType in IsActive, IsOpen and HideWindow. I am dropping the casts here and passing the enum values straight through. The same mechanical edit goes to every other call site I can find, and I still need to sweep the rest of the project.

This only compiles if WindowManager has overloads for enum arguments, or some other path that turns an enum into an id. I need to check that it exists and that it gives exactly the same integer as the old cast. I also need to check that callers passing HotWindowType end up at the same id as before. Otherwise the wrong window would open without any error. The Param objects and the notifications stay as they are. A test should confirm that a puzzle reward still opens the chapter box reward window with FromType PUZZLE_BACK. It should also confirm that the first-time gift still opens Window_PUZZLE_FIRST after the 0.5-second delay.